The humidity decimal-place boxes, both "show" places and "set" places, can leave the form locked after an error. If anything fails while a new value is being written, for example unreadable text in the other box or a failing device write, the lock taken on the form is never released. Any other code that later waits on that lock can then hang. Writes should release the lock whether they succeed or fail, and the register value they write on success should stay exactly as it is now.

Four handlers write the humidity decimal-place register: a KeyDown-style handler and a second handler for Tb_Humidity_DecShowPlace, and the same pair for Tb_Humidity_DecSetPlaces. After the range check (0.0 to 2.0), each one calls Monitor.Enter(this). It then reads both text boxes, packs SetPlaces into the high byte and ShowPlace into the low byte, calls SetValue with decplaces2, in most cases updates lastvalue, and calls Monitor.Exit(this) as the last statement. No structure guarantees that exit. The range check only covers the box being edited. The other box is converted inside the locked region, so text that Convert.ToDouble or Convert.ToInt64 rejects throws there. So can a Convert.ToInt16 overflow on the shifted value, or whatever SetValue raises when the device write fails.

When any of those throws, control skips Monitor.Exit and the monitor on the form instance stays held by the thread that raised the exception. Monitor is reentrant, so the same UI thread can probably keep editing without noticing. But any other thread that locks on this instance, such as a polling or refresh path, would block forever. That is hard to trace back to a bad keystroke. I still need to check which other code locks on the form before assuming how bad this is.

The fix I want is to wrap everything between Monitor.Enter and Monitor.Exit in try/finally, with the exit in the finally block, in all four handlers. A lock(this) statement would give the same result. I'm keeping the explicit Enter/Exit pair because that keeps the handlers close to their current form and consistent with the other handlers in the project. I'm also leaving Monitor.Enter outside the try, so that Exit only runs once the lock is actually held. The body stays the same, including which handler assigns lastvalue. This change is only about releasing the lock, not about how the value is computed or which box's text gets recorded.

The exception still propagates after the finally runs. Whatever currently catches it around these handlers, probably an outer catch that reports invalid input, should behave as before, but I want to confirm that. The packing and the SetValue call are unchanged, so on the success path both ShowPlace handlers and both SetPlaces handlers still produce the same register value for the same text. Other files probably have the same pattern for other measurement pages and need the same treatment.

A test should cover the failure path. Put non-numeric text in the box that is not being edited, trigger each of the four handlers, let the exception surface, and then check from a different thread that Monitor.TryEnter on the form succeeds. A second case should make SetValue throw and check the same thing. A success-path test should check that valid inputs still yield SetPlaces shifted left by 8 plus ShowPlace, and that lastvalue is updated where it is today.